Pressing A in the game grants 10,000 gold, and that cheat should go. Some tests lean on it, such as the achievement panel test that needs the gold achievements 113–115 (1000, 5000, 10000) unlocked. They should still cover the same ground without the key.

The achievement panel test boots a player, marks the tutorial done and sends "key A" to reach the three gold achievements. It then fakes ten kills and one battle item use, opens the ChengJiu panel and counts 144 entries. The menu test for the key shows what the key did: gold went to 13000, it was saved, and the GetGoldNum achievement's completeNum reached 10000. With the key gone, I reproduce both effects directly. I call p.AddGold(10000) for the balance and p.ChengjiuGold(10000) for the achievement progress. That way the test does not depend on whether AddGold also reports to the achievement system. 10000 is enough to pass the highest threshold, so all three gold entries still complete.

Other tests that send "key A" need the same treatment. The menu save/restart test only needs gold saved, so a plain gold add is enough there. The test that checked the key itself goes away. While I'm in this test, I also want to pin how the achievement table is read. LoadAchievementDate.GetName(1) should return the raw row: "\n1,Fighting,", then the first entry's des, then ",KillMonsterNum,10,500002,100". That guards the parsing that feeds p.achievementDate.